When the audit trail is reached through remoting, the audit trail control's subscription for new entries does not work properly. Newly added audit entries should show up live in the control without cross-thread problems, even when the trail calls back from a remoting thread.

AuditEntryListener is a plain sealed class that holds the owner control and a collection. Its auditTrail_AuditEntryAdded handler pushes each new entry straight into that collection whenever the collection is non-null. When the trail lives behind remoting, the listener has to be passed across the boundary by reference so that the remote trail can call back into it. Because the listener does not derive from MarshalByRefObject, it cannot be reached that way. Callbacks that do arrive come in on a remoting thread and would touch control-bound data off the UI thread.

I am making the listener derive from MarshalByRefObject. At the start of the handler I check owner.InvokeRequired, and if it is true I re-post the same handler through BeginInvoke with source and e and then return. I pick BeginInvoke over Invoke so the remoting thread is never blocked waiting on the UI thread, which could otherwise deadlock. Callbacks that are still queued after Dispose are already handled by the existing null check on collection. One thing still needs a look: BeginInvoke throws if the owner's handle has been destroyed. A test should show that an entry raised from a background thread lands in the collection on the control's thread, and that a queued callback after Dispose does nothing.